The InfoServiceSettings view model still reports errors through ArionTextMgr and ArionExceptions, but the shared library's error helpers are now named ZaldavexTextMgr and ZaldavexExceptions with SPA-named methods. This file needs to build against the current names and keep reporting and logging errors as it does today.

In this file, two catch blocks call ArionTextMgr.ShowErrorDlg. The init path also calls ArionExceptions.GetGALDEVIOException with the out parameters for the error number and the text resource ID list. Before that it clears m_InfoServiceSettingsVM, and then it writes one log line per resource ID. The error helpers now go by ZaldavexTextMgr and ZaldavexExceptions, and the lookup is named GetSPAException. Sibling WPF projects are being moved to those names, and this file probably no longer compiles against the library until it follows.

I'm only swapping names. The nulling of the view model, the if-branch and the logging loop stay as they are, so an empty list still writes nothing. I still need to confirm that GetSPAException has the overload with the List<int> out parameter, because the other callers use only the two-argument form. Any remaining Arion* references elsewhere also need a look. A test should force init to throw and check that GetInfoServiceSettingsVM returns null, the dialog appears, and one log line is written per resource ID.